On the main pet page, several controls do nothing when tapped, because their clicks are never routed to the page's handlers. These are the release button, the egg's follow and quick-hatch buttons, the pet name (which should open renaming), the study and drill material buttons in training, and the upgrade-quality button. The empty slot in the pet list also has no working add button, and the pet cell's children are not set up. Players cannot release, hatch, rename, train or raise the quality of pets, or add a pet. All of these should work like the existing follow and unload buttons.

The pet page's scene registration wires only part of the UI. Follow and unload are bound to their handlers, as are the upgrade and train tabs, the eat-material button, buy-energy, the three potions, the heart pop panel and the model press/release. The page's own script probably still expects clicks on release, egg follow, quick hatch, the name label, the study and drill materials and upgrade-quality. Nothing routes those clicks, so the buttons are dead. The "petitem" prefab is registered with just its two root components, petUI and DMListViewItem. Its child widgets and the add button are therefore missing.

I'll add Button entries beside the existing ones, using the same paths under "UIPetMain" and the same `train` prefix. The handler names must match the page script exactly, including its own spellings: "OnClickRelese", like the existing "OnRootRelese", and "OnClickQuickTime" for quick hatch. For the prefab I'll switch to the Join form that "awarditem" already uses. It lists the children in the prefab's order: bg, PetPhoto, PetFollow, BgSelect, PetLevel, PetStar, star and BtnAddPet. It also binds BtnAddPet to "OnClkAddPetBtn". The page indexes children by position to hide parts of an empty slot and show child 7. So the order matters, and BtnAddPet must start with activeSelf=false, or every filled slot would show an add button. I keep RegisterInactivePrefab rather than RegisterPrefab so the template stays inactive as before.

Tapping the name brings in renaming. The rename setup currently fills in the operation type, current name, uniqueness and the requestor/responsor. IsRandomType and DiamondCount are left unset. That change sets them to false and 0, so the rename is a typed name and costs nothing. I'd still check how the rename dialog reads those two fields.

Tests should cover each new button: a click reaches the named handler on "wnd_mainpet". The petitem instance should have its children in the listed order with their component types. BtnAddPet should start hidden and call OnClkAddPetBtn when clicked. Renaming from the name label should open the dialog with IsRandomType false and DiamondCount 0.